The broker-restart test never sends anything while the broker is down. I want it to check that a message sent during the outage is simply lost: the app must neither crash nor hang, and it must still reconnect and resubscribe once the broker returns.

Right now the test waits until the service's subscribe call has finished, then stops the broker with box.StopBrokerAsync. It starts the broker again straight away and asserts two things: "/CLASS1" reappears in box.SubscribedTopics within 15000, and two "connected" messages arrive. That only covers a quiet outage. In practice users keep working while the connection is down, and a publish on a disconnected client probably throws or waits. If that escapes from SendMessages, or wedges the client, the recovery the test already checks might never happen.

I'll add the send to this test rather than write a new one, because the stop and start setup is already here and is timing-sensitive. After the stop, I run the device for 1000 so the client has likely noticed the drop. Then I send on "/BOX" through device.Invoke, so it runs the way app code would, and call RunUntilIdle so any fallout settles before the restart. I won't assert that "away" is ever delivered, because losing it is the expected outcome. The existing assertions after the restart then show the app carried on: it resubscribed and reported connected a second time.